The WPF PDF viewer has three rendering bugs. Pages rotated 270 degrees are positioned wrongly. Blend-mode handling from graphics-state dictionaries takes its exit path for the Normal blend mode rather than for non-Normal ones. Choice fields whose /Opt entry sits on the parent field instead of the widget annotation throw an exception. All three should render correctly.

For the 270-degree case, the translation after rotation is currently Width − Height on X and Height on Y. Rotating by 270 maps the page's width onto the vertical axis. So the content should be shifted down by Width with no horizontal offset, which means X = 0 and Y = Width. The 90 and 180 cases look fine and I leave them alone. In the ExtGState loop, isExitBlendMode is set when /BM equals "/Normal". That looks inverted: the flag should be raised when a non-Normal blend mode appears. I flip the comparison, but I still need to check how isExitBlendMode is consumed downstream.

InitChProperty indexes annot["/Opt"] directly, which throws when the key is missing. In PDF, the field dictionary, which can be the widget's parent, often holds /Opt. I use TryGetValue on annot, then fall back to AnnotationHelper.GetParent(annot) and read /Opt from the parent. If no list results, I return early rather than crash. I avoid walking the full parent chain, though deeper inheritance probably exists. Tests should cover a 270-rotated page, a soft-light ExtGState, and a combo box that inherits its /Opt.